Callers of the trading gateway have no way to make it re-read every account's positions from the platform when they need a fresh view. That read must not hang when the platform is slow. After a bounded wait the caller should carry on with the positions already known.

Today TradingService reads positions when it starts up, through StartAsync and its clients, but nothing lets a caller ask for a fresh read later. The gateway interface is getting a refresh operation that takes a timeout, so this service has to implement it. The QUAREVIA gateway does it by renewing its trade subscription. Here I already have RefreshPositionsAsync per account, and it accepts a token. So I run it for every account in Accounts at once with Task.WhenAll, under a CancellationTokenSource created with the timeout.

The timeout is a soft limit. If it expires, I catch the OperationCanceledException, log a warning through _log and return normally. The caller then keeps the positions as they stand, without taking an exception. The `when (cts.IsCancellationRequested)` filter matters. A cancellation that does not come from my own timeout should still propagate, and so should any other fault.

With no accounts, WhenAll completes at once. Tests should check that a slow position read ends around the timeout without throwing, and that a prompt read replaces the stored positions.